Card packs built with CardPackInfo show the wrong data. The fact text passed to the constructor lands in the base class's IAP pack name slot, so the pack's fact is empty or default and its IAP pack name holds the fact text. The fact should go to the base fact field, and the IAP pack name should stay at its default.

The CardPackInfo constructor calls base(pAsset, pName, pFact). Its doc comment says that the third positional parameter of the CardInfo base constructor is pIapPackName, so pFact ends up there and the base fact keeps its default. That is the bug. The fact belongs in the fact field, and nothing in this class passes a real IAP pack name. The class keeps its own _iapString, which is probably what the purchase path uses.

The smallest fix is to pass the fact as a named argument, pFact: pFact, which skips the optional IAP pack name parameter. I choose this over swapping argument order or supplying a placeholder IAP name, because it does not depend on the base constructor's parameter order and it leaves the default alone. I still need to confirm that the base parameter is really named pFact and that pIapPackName is optional. Nothing else in this class changes, but the doc comment needs to say the new behaviour. A test should build a CardPackInfo and assert that its fact equals the passed pFact and that its IAP pack name is still the base default.